In the analysis codes picker, pressing Enter to choose a row selects the wrong code when the cursor is on the last row. Instead of returning the highlighted code, it returns the row above it. Enter should always pick the row the user was on when they pressed it, whether or not the grid moves down. This keeps keyboard selection as reliable as double-clicking.

Right now the form's KeyUp handler reacts to Return by calling dgvNominalAccounts_CellDoubleClick with CurrentCell.RowIndex - 1. It assumes the grid has already moved the current cell down one row by the time KeyUp fires. That holds for most rows, but on the last row the grid has nowhere to move. Subtracting one then points at the row above, so the wrong code comes back. Guessing the row after the fact can't handle both cases. I'd rather capture the row before the grid acts. So I'll subscribe to the grid's KeyDown in the constructor and store CurrentCell.RowIndex in a field, or -1 if there's no current cell. In KeyUp I'll use that stored row and only call the double-click handler when it is zero or more. Then I'll reset it to -1 so a stray KeyUp can't reuse an old value. The column I pass becomes 0, which is probably fine if the double-click handler only needs the row; that still needs a look.

The tests must simulate the real order of events. Under Mono, OnKeyDown raises KeyDown before the grid handles the key, so the Press helper should call OnKeyDown rather than ProcessDataGridViewKey. A new test should put the current cell on the last row (index 3), press Return, and check that PP02/Tooling is picked. The existing Enter tests should keep passing.